Reading a date entry such as a creation or modification date from a PDF's info dictionary fails with an InvalidDataException when the file stores the date as a hexadecimal string. Such files are valid, so these dates should be read the same way as literal-string dates.

Right now the date lookup takes the token from infoDictionary and casts it to StringToken. If the cast fails it throws "Token must be a StringToken." A hexadecimal string is a legitimate PDF string form, so a date written that way makes the whole read fail. The parsing step itself, WriterHelper.GetDateTimeFromPdfString, only needs the text. I believe HexadecimalToken also exposes a Data string, though I still need to confirm that Data holds the decoded characters and not the raw hex digits. If it holds raw digits, the date parser will get garbage.

I plan to try StringToken first, then fall back to HexadecimalToken, and throw only when the token is neither. That keeps the current behavior for literal strings and for a missing entry, which still returns null. I'm not trying to widen to a common base type, because I don't know that one exists. The exception message and the comment have to be updated.

Tests should cover a hex-encoded date that parses to the same DateTime as the equivalent literal date. They should also check that a non-string token still throws and that an absent entry returns null.